The certificate password is decrypted with a different key string at each place that opens CERTIFICADO.pfx. A password stored once should open the certificate the same way when signing NF-e XML, consulting SINTEGRA or sending CT-e events. So every site needs one agreed key.

Here the code builds the path from `lormero.caminho.fisico` plus the session's `v_admin_empresa_pasta` and CERTIFICADO.pfx. It then passes `Decrypt(modSenhaCert, "<CHAVE_CRIPTOGRAFIA>", true)` as the password to X509Certificate2. The sibling call sites use other literals: "CHAVE_DECRIPTACAO_PLACEHOLDER", "CHAVE_DESCRIPTOGRAFIA" and "SUA_CHAVE_DE_CRIPTOGRAFIA". The same stored value probably decrypts differently per flow, so some flows would fail to open the certificate. Per the comment here, a wrong password throws to the caller.

I'll change each site to the same literal, "<chave-secreta>", and leave the rest of each call alone. That includes the "SEU_TOKEN_DE_ACESSO" argument in the CT-e event call. Reading the key from AppSettingsReader, the way the physical path is read here, or sharing one constant would stop this drift from coming back. That is a wider change, though, so for now I only make the sites match. The call sites not in front of me still need a look for other spellings. A test should check that one encrypted password turns into the same plaintext at every site, and that the certificate loads in the NF-e signing, SINTEGRA and CT-e paths.